In the progress bar's drawing code in ScrollZoomWindow, the local variable holding the number of filled cells is called `numbers`. The name says nothing about what the value means, so the fill loop and the end-cap calculation are hard to follow. Rename it to say what it counts, and leave the drawing behaviour exactly as it is.

In the draw routine, `fullbars` is the number of whole cells that fit in `width - BorderWidth`. A second local, `numbers`, scales `fullbars` by where `percent` sits between `Minimum` and `Maximum`, or uses all of `fullbars` when the range is empty. That value then sets how many times the loop draws a cell. When `percent == Maximum`, the same value also sets where the final rectangle starts and how wide it is, so it stretches to the right edge. The name `numbers` hides that this is the count of filled cells.

I will rename it to `filledBars` and update every place that uses it: the loop bound, the width calculation for the final rectangle and its x offset. This is a pure rename. No arithmetic changes, and the empty-range case and the cast to int stay the same. It is a local inside one method, so nothing outside the method can refer to it. The only risk is missing one of the uses, and the compiler would catch that. A test could render at `Minimum`, a midpoint, and `Maximum`, and check the output matches what it was before the rename.